The example program only shows the classic widgets and an IndicatorWidget at run time. There is no way to try the instrument designer as a control author would meet it in Visual Studio, with the widget placed on a design surface and the designer opened by double-clicking it or through its verb. Now that the designer is a real editor, with a tree, a property grid, an Insert menu, undo and a test mode, the example should offer a mode, chosen by passing "design" on the command line, that hosts the widget in design mode. That way the designer can be exercised by hand, including under Mono.

Right now Main always runs CreateForm, which builds a form with the classic widgets and an IndicatorWidget holding an instrument. Nothing in the example ever creates a designer for the widget, so the WidgetDesigner and the DesignerForm it opens can only be reached from a real IDE or from the tests. I want a second entry point: when the first argument is "design", Main runs a form that hosts a DesignSurface with a UserControl root. The default run stays as it is.

On that surface I create the IndicatorWidget through the IDesignerHost, so that it gets its designer. I copy size, InstrumentationStream and SliderName from the indicator that CreateIndicator already builds, so both modes show the same instrument. The surface's View is docked to fill the form. There is no verb panel to click in a bare DesignSurface, so I put a button along the bottom. It takes its text from the designer's first verb and invokes that verb when clicked. This relies on WidgetDesigner exposing at least one verb, which I should confirm, since indexing Verbs[0] will fail otherwise.

Double-click is the awkward part. Under Mono, ControlDesigner handles the double-click with the base DoDefaultAction rather than the designer's override, so double-clicking the widget would not open the instrument designer. Overriding the designer further won't help, because the dispatch happens in Mono's code. I'd rather not subclass the surface either, so a small IMessageFilter is the least invasive fix. It watches for WM_LBUTTONDBLCLK (0x203) whose HWnd is the widget's handle, calls the designer's DoDefaultAction itself, and swallows the message. Reading control.Handle inside the filter creates the handle if it doesn't exist yet. That is harmless here because the widget sits on the surface's root. The filter is added with Application.AddMessageFilter and never removed, which is fine for a sample that exits when its form closes. On .NET the message is eaten before the designer sees it, so only one action runs.

Nothing here needs a unit test; the designer's own behaviour is covered by the new design tests driving DesignerForm directly. A manual check is what matters: run with "design" on both runtimes and confirm that the verb button and a double-click each open one designer window.